The ad format enum uses all-caps member names such as BANNER and REWARDED_VIDEO, which break C# naming conventions and look inconsistent with the rest of the code. Use PascalCase member names everywhere, keeping the mapping from ad space types to formats working exactly as before.

Today the method maps the space type strings "banner", "interstitial" and "rewarded" to Format.BANNER, Format.INTERSTITIAL and Format.REWARDED_VIDEO, and any other string falls back to Format.BANNER. Once the enum members become Banner, Interstitial and RewardedVideo, these references stop compiling. I could keep the old names as obsolete aliases, but that leaves duplicate members with the same values. So I will update every reference directly, including the name in the fallback comment. I am leaving the fallback behaviour as it is. Elsewhere a `using Garvotor.Ads.Services` line can be dropped. It is probably unused now, but that file still needs a look.

The mapping itself must not change. A test should check each of the three known space types against its new member, and check that an unknown string still returns Banner. Renaming enum members also changes what ToString, and probably any serialized or config-stored enum names, produce. I still need to check that nothing persists or parses these names as strings.